The lookup that finds the next assembly order for a machine after a given date does not work. Its query should return the hash of whichever comes first, the machine's next order or the next interruption belonging to one of its orders. It should return the one with the earliest end date, and no arbitrary row. The same problem exists in the equivalent lookup for fabrication orders, and both need fixing so that scheduling picks the right follow-up order.

The command text builds a derived table, T_Linhas, from two branches joined with UNION. One branch is the next order on the machine from Mov_OrdensMontagem_Cab. The other is the next interruption from Mov_OrdensMontagem_Interrupcoes, matched to the machine through its parent order. Each branch has its own TOP 1 … ORDER BY dtmDataFim ASC, but the branches sit bare inside the UNION. SQL Server does not accept an ORDER BY on a branch that comes before UNION, so the statement is rejected. Even if it were accepted, the outer SELECT TOP 1 [Hash] has no ORDER BY, so nothing guarantees it returns the earlier of the two candidates.

My fix wraps each branch in its own derived table, T_Ordens and T_Interrupcoes, selected with SELECT *. That way TOP 1 and ORDER BY are legal and apply per source. I then add ORDER BY dtmDataFim ASC to the outer query, so the outer TOP 1 picks the earliest end date. I keep the per-branch TOP 1 rather than dropping it and ordering only at the outer level, because it keeps each side to one row. The same rewrite is needed in Class_SolretorOrdemFabrico, where the derived table is named T_Maquinas.

Edge cases:
- Either branch can be empty; the union then holds only the other row.
- UNION also removes duplicates.
- @Data is typed as Date, so the comparison is against midnight of that day.

A test should seed a machine whose interruption ends before its next order and check that the interruption's parent hash comes back. It should also check the reverse case and the case where only one source has a row.